The shared testing helper can be told whether to compute memory, but it has no way to actually measure a piece of work. Tests need to mark the start and end of some work, then read the elapsed time, the memory used, and the memory still held after a full collection.

Today the class only carries settings such as the `m_computeMemory` flag, so each test that wants timing or memory figures has to do its own bookkeeping. I want a start mark and an end mark stored on the object, with read-only properties for the differences. At the start I force a full collection with `GC.GetTotalMemory(true)` so the baseline is clean. At the end mark I read without forcing, so garbage created by the work still counts as used memory and a collection does not pad the timing. The "still held" figure forces a collection when it is read.

Starting sets both marks to the same values, so reading the elapsed and used figures before any end mark gives zero rather than garbage. The leak figure can go negative. `DateTime.Now` is coarse, which is acceptable for rough figures. A test should pin down three things: elapsed time and used memory are zero right after starting, used memory rises after allocating a large array, and the leak figure drops once that reference is released.